The career levels menu controller is hard to read. Its local variable names are terse or misleading. In ClearContents the list of children to destroy is called `a`. In the root-finding loop a flag called `parent` actually means the node is nobody's child. The button, lock and reward helpers are all called `btnh`. The padded race label is `num`. The line-drawing helper uses `recttran`, `a1`, `b2` and `c`. I want these renamed so each name says what the value is. The menu's behaviour must not change. This matters because this code decides lock and reward states, and unclear names invite mistakes when it is edited.

The controller builds the career cup screen. ClearContents gathers every child of buttonRoot, linesRoot and cornerNodesRoot into one list and then destroys them. The layout code searches for the root node, meaning the node no node lists in its childNodeIndices. Each node type then gets its own helper component. Level buttons get CareerButtonHelper with a two-digit race number. Locks get CareerLockHelper, which shows "collected / required" only on the first unmet lock. Rewards get CareerRewardButtonHelper, set to LOCKED, CLAIMED or CLAIMABLE. SetNodeLine creates a RectTransform under linesRoot, sizes and centres it between two nodes, and hands world-space endpoints to CareerCupLineImage.

The problem is naming, not logic. The worst case is the boolean `parent`. It starts true and becomes false when some node's childNodeIndices contains i, so it really means "this node is a root". Reading it as "is a parent" inverts the meaning. I'll call it `isRoot`. The three `btnh` variables each live in a separate branch of the same if/else chain but hold different types. Naming them `buttonHelper`, `lockHelper` and `rewardHelper` makes each branch's type obvious at the call site. `a` in ClearContents becomes `oldChildren`, and `num` becomes `raceNumber`.

In SetNodeLine the names must keep the coordinate spaces apart. `a1`/`b1` are the node positions in linesRoot's local space. `a2`/`b2` are the results of linesRoot.TransformPoint, so they are world space. The sizeDelta uses the local difference plus 50 on each axis. The position uses the world midpoint, and SetPoints receives the world points. So `localA`/`localB` and `worldA`/`worldB` are the right names. Mixing them up here would silently shift or resize lines. `recttran` becomes `lineObject`, and `c` becomes `lineColor`. The GameObject's runtime name string "imageRect" stays as it is, because it is data, not a local. Changing it could affect anything that looks objects up by name.

I'm not going to restructure anything. The three ClearContents loops could be folded together, and the padding branch could use a format string. The chest and lock branches could share code. But any of those changes behaviour risk, and this work should be a pure rename. The padding comment already explains that index 0 shows "01" and index 9 shows "10", so I'll leave that logic alone. The parameter names `a` and `b` on SetNodeLine also stay, since they are short but clear as two endpoints.

Every renamed identifier is a local, so nothing outside this method bodies references them. No other file needs to change. I do need to check that no new name shadows an existing field. A field called `lockHelper` or `raceNumber` elsewhere in the class would be the worry, and I still have to confirm there is none. I also need every use of each old name in its scope updated, so nothing is left half-renamed. The compiler will catch a missed one.

Since behaviour should be identical, a check should pin down the visible outcomes. Opening the menu twice should leave no leftover children, which confirms the clear still works. With one root node, the layout should start from it. Race labels should read "01" for the first level and "10" for the tenth. A lock past the collected medal count should show counts, and later locks should show none. Line images should sit at the same positions and colours, gray when locked and white otherwise.